Several dictionary tests pass without matching how the program really runs, so they can hide real faults. The page-cycle helper sends a request and updates the page in the same tick, without waiting for a finished exchange. The monitor test starts from empty slots, though in use a page takes over slots still mapped by the page before it, and it picks a register without choosing variable mode first. The report test reads ramp registers through pointers that were never loaded. I want these tests to follow real use so they catch faults rather than pass by luck.

Today the `Cycle` helper calls `Map.send(MI.LOCAL, -1, -1)` and then `p.ParamUpdate()` right away. That is not what the main timer does. The page updates from whatever is in the table, which may still be half-filled from an exchange that has not completed. The helper should work like one real tick. It returns early unless `Map.receive(MI.LOCAL)` reports a finished exchange. Only then does it call `ParamUpdate`, and after that it sends the next request. The map side matters here. `SentCount` used to start at 0 and was decremented as replies arrived, so the table could be marked valid while `send` was still putting telegrams out. The map now starts the count at 1 and uses Interlocked increments and decrements, and `send` releases that extra count at its end. A table that reads as complete should then really be complete, which makes waiting on it in the helper meaningful.

In `MonitorShowsAndWritesThePickedRegister` I want the LOCAL table to begin dirty, the way a previous page leaves it. I set max index 12 and map every slot to &HFF05 as a byte. The monitor has to show and write the picked register correctly whatever those free slots hold, and the later `Until(Value.Text = "-2")` loop would probably fail if it read a stale slot. The picker callback also needs to press `RB_Variable`, then clear `TB_Auswahl` and then type "Sollwert". Clearing it first makes sure the text actually changes and the dialog searches again instead of leaving an old match in place.

`EveryPageReportNamesTheRegistersItReads` builds a `C_ND30MemoryMap` and checks every page's report. The ramp report follows pointers at &HFEA8, &HFEAA and &HFEC4, and with them unset it reads from garbage addresses. I point them at &HFEFA, &HFEFC and &HFEFE. Then I map them as words into the PARAMETER table, send, wait until `Map.isValid(MI.PARAMETER)`, and call `CopyNBMapParamToMemoryMap` before walking the page types. Loading through the real map path rather than poking the memory map directly keeps the test close to how the program gets the values.

Edge cases: `Until` with `Cycle(p)` may now run ticks that do nothing while no exchange has finished. That is fine, because it loops until the condition holds. Other callers of `Cycle` get the same receive-first order. The helper must keep sending after every update, or later ticks would find nothing to receive. What the tests must pin down is this: the monitor shows -2 for the register it picked and writes 300 to it despite leftover slots, and every report names real registers once its pointers are loaded.